The SurfaceDistribution values have inconsistent names across the codebase: the same two-point and three-point free surface load shapes go by OneDirection, TwoDirectionPyramid, TwoDirection, OneWay, Linear and others. We want one consistent naming, DirectionX, DirectionY and DirectionXY, so mappers and validators agree on which load type each distribution needs.

In this file, two validation methods branch on load.Distribution. The first returns early unless the distribution is OneDirection or TwoDirectionPyramid. Otherwise it guards that the load is a StructuralSurfaceActionFreeLoadOneDirection with two reference points. The second returns early unless the distribution is TwoDirection, and then expects the three-point type. Those enum names don't line up with what the Excel, JSON and Shared mappers and the free-load builder produce once the enum is unified. So I'm switching the checks to DirectionX and DirectionY for the two-point case and DirectionXY for the three-point case, and updating the comments to match.

I'm keeping the early-return structure as it is, so Uniform and other values still pass through without checks. The mapping stays the same: two values go to the one-direction class and one value goes to the two-directions class. The only problem would be a mismatch, where a DirectionXY load gets checked as one-direction and the guarded cast fails. Tests should check that DirectionX and DirectionY loads with two found points pass, that DirectionXY loads need all three points, and that a wrong load type for its distribution fails the cast guard.